Opening a pack's Internal moderation form (and likewise its exam documents and external moderation forms) from the pack's edit form creates a new child record under the pack. That new row has no pack code and shows up as a stray entry in the packs' grid. What should happen is that these links open the same pack in the requested form, with its own fields, such as revision and pack code, so that moderation and document data belong to the pack itself. The Internal moderation test should check for that behaviour.

Today the Internal moderation test edits the first pack in the grid. It reads the href of lnkChildInternalMod, takes the pack item from its "i=" value, and does a plain GET of that link. It then asserts that the form saved a new publ_ExaminationDocumentPack row with surfaceId 6 whose ParentSurfaceItemId is the pack. The finally block deletes that row and its pal_surfaceItem, because such a row has no pack code and would otherwise stay in the packs' grid. That cleanup is itself a sign of the problem: a child link hands the form a new item whose parent is the pack, so every visit makes an orphan record.

The pack form is moving to a postback handler for these links. It builds a parcel carrying the pack's own SurfaceAppItem and the surface named after the pack plus the suffix, with the pack's paper as the parent. It then redirects to "?mode=form". The ExternalMod control's OnInit, which reshaped a new-item parcel into the pack's item, is no longer needed. I could keep the href route and patch the parcel on the receiving side, but carrying the real item forward is simpler and works the same way for all three forms.

This test therefore has to post back through packForm.TargetOf("lnkChildInternalMod") and not GET an href. It can drop both the item-id parsing and the cleanup. It should still check the hostSurface value and the Part A heading. To show the page holds the same pack and not a new record, it should compare DocumentPackInformation_Revision on the pack's edit form with the value on the moderation form. A fresh item would have an empty or different revision.